The form code has misspelled identifiers, for example the parameter p_colmnIndex in userAuthentication, along with similar typos in fields, controls, delegates and locals elsewhere. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In userAuthentication the column index parameter is named p_colmnIndex. It is compared against 1 to decide whether the clicked cell is the source column. The same misspelling shows up in the InvokeGrid delegate, in m_objPresenter_eveUpdtGrid and its XML doc, and in other names such as f_EmilAddress, lbl_DletedNote, m_DuplcateID and AbputusSNPanel. Nothing is broken. The names are just hard to grep and read. I'm renaming p_colmnIndex to p_columnIndex everywhere it is used inside the method, and the comparison with 1 and the underline check on cell 0 stay exactly as they are.

A parameter rename is local to the method, but the field and control renames are not. Designer files, event wiring and every reference to them have to change in step, or the build fails. Delegate parameter names don't affect binding. Since this is a pure rename, a compile plus a quick check that the authenticate buttons and grid updates still work is enough.